The pressure property-changed handler in the pump/valve cluster subscribes to and unsubscribes from an ISimpleActual's change notifications through an awkward double cast. The subscription code should read simply and be checked by the compiler, with no runtime cast that can fail.

Today, when the pressure dependency property changes, the handler casts e.OldValue and e.NewValue to ISimpleActual. It then casts that again to System.ComponentModel.INotifyPropertyChanged before detaching or attaching Pressure_PropertyChanged. The comment above says the value must be an INotifyPropertyChanged, otherwise it throws. The second cast is therefore a runtime assertion that the compiler cannot verify. If ISimpleActual already exposes PropertyChanged, probably by deriving from INotifyPropertyChanged (I still need to confirm the interface declaration), that cast is redundant noise.

I'll use PropertyChanged directly on the ISimpleActual cast. That way the compiler guarantees the event exists, and a type that fails to provide it breaks the build rather than the UI at runtime. The null checks on both old and new values stay as they are. Any value that is not an ISimpleActual still fails at the first cast, as before. The comment mentioning INotifyPropertyChanged may then need rewording. A test should set the pressure from one actual to another and confirm that the handler fires only for the new one after the swap.